When the simulation scene loads, no vehicle appears for the host. The vehicle and spawn point named in the simulation settings are ignored. The scene should spawn that vehicle at that spawn point once the scene starts, so a session has something to drive.

The simulation scene installer currently registers the vehicle database (as a component in a new prefab), the instantiate service and the connection service. Nothing turns SimulationInfo's Vehicle and SpawnPoint into an object in the scene. The new pieces are SpawnPointService, which loads SpawnPoints.xml on InitializeInScene; VehicleFactory, which instantiates a vehicle's component prefabs at a spawn point; and VehicleService, which calls the factory for NetworkManager.ServerClientId. None of them exist in the container yet, so injection would fail.

I register SpawnPointService and VehicleService as singletons with AsImplementedInterfaces. That way they are found as scene services and get InitializeInScene called, though the orchestrator probably does this and it needs a check. VehicleFactory has no interface, and VehicleService injects the concrete type, so it is registered only as itself. It also depends on ISpawnPointService, ISceneVehicleDatabaseService and IInstantiateService, all at scene scope, which is why it belongs in this installer and not in GlobalInstaller. SimulationManager is resolved from the global container.

One edge case: the factory reads the XML spawn point at Create time. Spawn points should be loaded before VehicleService initializes, so initialization order needs a look. A test should check that the host vehicle appears at the configured XML point.